Redundant explicit casts clutter the DALI application code, as in the regulation tolerance conversion, where a value is cast to double before dividing by 2.55. These casts should go wherever they add nothing, so the code reads clearly, while every computed value stays exactly as before.

When the Syrovio action is built, the tolerance is computed as Math.Round((double)RegulationTolerance / 2.55, 0). The divisor 2.55 is a double literal, so the division is done in double even without the cast. Removing the cast therefore leaves the result unchanged, and the comment's example of 51 giving 20 still holds. The same cleanup applies in other files: byte casts on loop indices and literal arguments, enum and int casts in view box comparisons, and int casts on port and short-address arguments. Each of those needs to compile to the same conversions as before.

The geometry factor line just above must keep its cast. It divides by the integer 16, so dropping (double) there would truncate the value before rounding to one decimal. I leave that line alone rather than making the two lines look alike. A test should pin the tolerance mapping, with 51 giving 20. It should also check that the geometry factor keeps its fractional part.